The login workflow's implementation builder is hard to read and review. Each local for a variable, delegate body or UI target has a GUID-suffixed name such as variable_7dec3dbd_… or target_338c9db1_…. The only way to tell which target is the email field and which is the dashboard check is to cross-reference display names and selectors. I want these locals to have meaningful names that say what each one is for, so maintainers can follow the login flow at a glance. The workflow's runtime behaviour, names, selectors and display names must stay exactly the same.

GetImplementation in this System1 login class declares every piece of the activity tree as a local before wiring them together. There are two variables for the outer sequence, "email" and "password". There are two ActivityAction<object> delegates: one is the body of the Open Browser activity and the other is the body of GetActiveWindow. Two bool variables, "isSiteExists" and "LoginSuccessful", are scoped to the browser handler sequence. Five UiPath Target objects hold the selectors for the site link check, the email input, the password input, the submit button and the "Dashboard" element check. All of these locals have opaque GUID-based names. They are hard to tell apart and say nothing about their role.

The root cause is readability only. Nothing is broken functionally. A reviewer who sees "Target = target_957ece8b_…" on the Type Secure Text activity has to scroll up to find that it is the password field. I will rename each local after its purpose: emailVariable, passwordVariable, openBrowserBody, activeWindowBody, isSiteExistsVariable, loginSuccessfulVariable, siteLinkTarget, emailInputTarget, passwordInputTarget, submitButtonTarget and dashboardHeadingTarget. The related classes are getting the same treatment: browserScope instead of sequence_1, and VisualBasicReference_ prefixes instead of a misleading CSharpReference_ prefix. Keeping the naming style consistent across them matters.

I also considered inlining the Targets and variables directly into the activities and dropping the locals. The code itself rules that out for some of them. The delegates must exist as locals because openBrowserBody.Handler is assigned after the outer sequence is constructed. The variables are referenced from the Variables collections. The expressions bind by name, through VisualBasicReference<bool>("isSiteExists") and ("LoginSuccessful"), not through the C# locals. Keeping every declaration in place and changing only identifiers is the smallest change that can't alter the tree.

The main edge case is confusing a C# identifier with a workflow name. The Name properties ("email", "password", "isSiteExists", "LoginSuccessful") must stay untouched, because the VB expressions resolve against them. The same applies to DisplayName values, selectors, InformativeScreenshot hashes and the Guid Id values on each Target. Only the local identifiers change. Every use site has to follow: the Variables initializers in both sequences, Body on Open Browser and GetActiveWindow, the handler assignment, and each Target assignment on the element-exists, type-into, type-secure-text and click activities. Missing one is a compile error rather than a silent bug, which makes this refactor low-risk. I still need to check that no other code in the project references these locals by their old names. As method-scoped locals, they probably can't be referenced elsewhere.

I also want the new names to match what each target really selects. Since the selector text is elided in places, I'll base the names on the display names. "Element Exists 'A  /'" is the site link check, "Type Into 'INPUT  email'" is the email input, "Type Secure Text 'INPUT  password'" is the password input, "Click 'BUTTON'" is the submit button and "Element Exists 'Dashboard'" is the dashboard heading. That keeps each name tied to visible evidence.

For testing, the important thing to pin down is that the built tree is equivalent before and after. Running GetImplementation and serializing or walking the result should give the same variable names, display names, selector expressions and Target Ids in the same positions. It should also show the same bindings for isSiteExists and LoginSuccessful on the two UiElementExists activities. A compile plus a workflow validation pass would catch any missed reference.